When a player posts a chat line, only the chat box's parent objects get to react to it through ProcessMessage. The desktop's OS screen, which need not be an ancestor of the box, never learns of the line. It should also receive each posted line, together with the box it came from, so desktop-level logic can respond to player chat.

Today, on Enter, ChatBox builds the line as userName plus the typed text. It adds the line to its own messages and calls SendMessageUpwards("ProcessMessage", line) with DontRequireReceiver. That only reaches components on this object and its ancestors, so the desktop's OS screen misses the line unless it happens to sit above the box. I keep the upward send as it is and also call OSScreen.instance.ProcessMessage directly. I pass gameObject with the line so the screen can tell which chat window spoke.

I guard on instance being null because a scene may have no desktop. Going through the shared instance, which is probably the first desktop to register, is simpler than searching the hierarchy. OSScreen needs a public ProcessMessage(GameObject, string) and a static instance, so that file probably needs a look. A test should pin down that an empty line reaches neither receiver, and that a non-empty one reaches both, with the screen getting the sending box.